The list grid's table names need simplifying. Today every new table is named Rows1, Rows2 and so on, only to keep Mono's DataGrid from showing a new table through the stale style it last used, whose columns are gone. I want every table to have the same plain name, with Mono still picking up each new table's own columns, so the naming trick is no longer needed.

At present NewTable calls Clear, which empties dataGrid1.TableStyles before setting DataSource to a fresh empty DataTable. It then builds a table named "Rows" plus an incrementing m_iTables counter, and a style mapped to that name. The counter is there because Mono's grid keeps showing through the style it last used whenever the new table has that style's name. By then that style has lost its columns. My reading is that the cause is the order inside Clear. The styles are removed while the old table is still bound, so Mono probably never drops its current style. If the DataSource is switched to the empty DataTable first and TableStyles cleared after that, the grid lets go of its style and takes the next one bound by name.

So I will swap those two lines in Clear, drop m_iTables, and name every table plainly "Rows". The Clear comment needs to record why the order matters, and NewTable's comment loses its note about unique names. A test should load a list, call NewTable, add different columns and bind again, then check that the grid shows the new columns and not the old style's, on Mono especially. It should also check that Clear on its own still leaves a data source in place, so losing focus does not fail.